The OnGUI method of the Visual Scripting project settings provider contains small code-quality warnings. Two using blocks declare a scope variable named hs that is never used. An interpolated string has nothing to interpolate. A stray empty statement and a blank line follow an if block. Clean these up so the method reads cleanly and builds without analyzer noise, with no change in editor behaviour.

OnGUI opens two EditorGUILayout.HorizontalScope blocks. Each binds the scope to a local hs that nothing reads, so the IDE probably flags it as an unused variable. The HelpBox text has a $ prefix but no placeholders. After the "Don't Show Again" button's if block there is a lone semicolon and then a blank line, which is an empty statement with no purpose. None of this changes what the settings page draws, but it adds warnings and confuses anyone reading the code.

I'll keep each using statement and just drop the variable binding. That way each HorizontalScope is still disposed at the end of its block, so the layout still closes correctly. Simply deleting the using would leave the horizontal group unbalanced. I'll also drop the $ prefix, the stray semicolon and the blank line. The visible text, the button labels, and the SessionState key "DefaultSettingsWarning" all stay the same. No test is needed beyond confirming the settings page still shows the help box and buttons laid out side by side.